Buying diamonds from the no-lives screen never gives the player anything. Even when the store reports a purchase as paid, the lives count stays where it was and the player is left on the no-lives screen. A paid purchase should add the lives for the tier that was bought, with the usual earn effect, and return the player to the screen they came from. A declined purchase must still grant nothing. Players should be able to reach the no-lives screen by tapping the lives counter on the level menu. The infinite-lives mode is being dropped, so its special handling and its test should go.

Today LivesWatcher finds its controllers and starts its registration wait, but nothing in it listens for a finished purchase, so a paid product changes nothing. The J11 test only confirms that the store knows the prices and that unpaid clicks on the small and large buttons are declined while lives stay at 500. It reaches the panel through a typed call to LivesWatcher.ShowNoLivesPanel because the level menu gives the player no way to open it.

My plan is for LivesWatcher to subscribe to IAPController.iapPurchase in its setup and unsubscribe in OnDestroy, so a rebuilt scene does not leave a dead handler behind. The handler looks up the product identifier among the small, medium and large ids, takes that tier's amount from CurrencyAmounts.livesFromPurchases, and adds it through livesController.AddAmount with the flag set to true, as other rewards probably do, so the earn effect runs. Then it calls ShowPreviousScreen. Keeping the handler in LivesWatcher, which already owns the panel and its screen changes, seems better than giving the store knowledge of lives. In the host scene the Lives text on the main screen gets a Button that calls ShowNoLivesPanel.

The infinite flag is going away. EarnCurrencyEffectCreator.GetLivesCallback therefore only needs to skip when createEffect is off or an effect is already waiting. The test for infinite spending and saving is deleted, and the header comment stops mentioning the infinite flag. Other uses of IsInfinite across the project still need a look.

The J11 test should first check that the command console cannot mark a product as paid, so the only way to pay is the test's own TestStore.SetPaid. Then it opens the panel by clicking Lives and clicks the small button unpaid, and lives stay at 500. Next it marks diamonds_medium as paid and clicks the medium button. The attempts should read "qs.tfh.diamonds_small: declined" then "qs.tfh.diamonds_medium: paid", the current screen should be the main screen again, and after the effect is collected lives should be 13000, which probably means the medium tier adds 12500.